Close Gaps (Grouped) moves the first group when its earliest event is not the group's first member. The group should stay exactly where it is, and the gaps should close after it. Today, grouped events that span several tracks can drift out of place just from the order in which they were grouped.

The grouped close-gaps routine takes the anchor for placement from groups[0][0].Start, the start of the first member of the first group. A group's member order follows the order in which events were added to it, not their timeline position. So when a later event was added first, the anchor is later than the group's true beginning. The group is then probably placed at that later time, and everything after it shifts too.

The fix I want is to anchor on the earliest start among the first group's members, groups[0].Min(e => e.Start). That is the group's actual left edge, and it needs no reordering of the group. A test should build two tracks and put one group across them, adding the event at 5 on t1 before the event at 3 on t2, then add an ungrouped event at 10 on t1. After Close Gaps (Grouped), t1 should read "5-6 6-8" and t2 should read "3-4". The group stays put, and the loose event closes up to the group's end.